This typed user-account table misbehaves in two ways. Its date and time columns get their default value from a US-formatted text string, so building the table probably fails or produces the wrong date on machines with a non-US regional setting. Also, when the table's field references are re-bound (for example on a copy or clone), they look up columns under names the table probably does not use, so they probably end up empty. I want the defaults to be a fixed date and time (29 Dec 2008, 18:37:09) whatever the culture, and re-binding to find the real columns.

The column setup method gives each date or time column, such as m_Ualfld, m_Ualflt, m_Ualsld, m_Ualslt, m_Ualild, m_Ualilt, m_Uallod, m_Uallot, m_Uaenbld, m_Uadbld, m_Uadstmp and m_Uatstmp, the string "12/29/2008 6:37:09 PM" as its DefaultValue. These columns are probably typed as DateTime. If so, the DataColumn has to convert that string when the default is assigned, and that conversion probably depends on the current culture. Under a day-first culture, "12/29/2008" has no valid month 29, so table construction probably throws. Under other cultures the text might parse to the wrong value. The intended value is one fixed moment, so it should not depend on how the host machine formats dates.

I am replacing each string with a DateTime built from its parts: year 2008, month 12, day 29, hour 18, minute 37, second 9. That is the same moment the string expresses when read the US way, with 6:37:09 PM written as 18:37:09. The value has no text to parse, so no culture setting can affect it. I could keep the string and parse it with the invariant culture instead, but that only adds a parse step where a constructor states the value directly. The resulting DateTime has Kind Unspecified. That matches what parsing a string without an offset would have given, so nothing changes there. The other columns, such as m_Uausrid, m_Ualfct, m_Uafpwud, m_Uaepwcg, m_Uapwne and m_Uaostmp, keep their existing defaults or none. They do not carry this date string, so I leave them alone.

The second problem is in InitVars. It rebinds every member field by indexing base.Columns with names like "UAUSRIDColumn" and "UALFLDColumn". The "Column" suffix matches the member naming and the "//Initialise ...Column" comments, but the actual column names are probably the bare field names such as "UAUSRID". A name-based lookup in a DataColumnCollection returns null when nothing matches. So after InitVars runs, which probably happens for a copy produced through CreateInstance or a clone, every m_ field would be null, and any typed accessor would fail.

The fix is to look up the bare names: "UAUSRID", "UALFLD", "UALFLT" and so on, for all eighteen fields. Before relying on this, I still need to confirm where the column objects are constructed and which names they actually receive. The lookup strings must match those exactly, apart from the case-insensitive fallback the collection allows. If the columns were in fact named with the suffix, this change would break binding, so that check is essential. I should also check whether any other code looks up these columns by the suffixed names. Nothing else in this file needs to change.

One edge case is that DefaultValue is also used when new rows are created. Every new row now receives the exact DateTime value instead of relying on a conversion at assignment time. The stored value itself should be the same as before on a US-culture machine.

A test should build the table under a culture with day-first dates, such as en-GB or de-DE, and confirm that construction succeeds. It should then confirm that each date or time column's DefaultValue equals the DateTime for 29 Dec 2008, 18:37:09. A second test should clone or copy the table, trigger InitVars, and assert that every member field is non-null and refers to the column of the matching name in the new instance. It should also add a row to the copy and check that its defaults are filled in correctly.